The method that finds the latest half-quote time in a market data message is harder to read than it should be. It stores the result in a temporary variable it returns right away, and its lambda parameter has the unclear name `dateTime1`. Tidy it up without changing its result.

The method gets the market's local time from `marketTimeService`. It filters `Updates` to entries with a non-null `HalfQuote` and normalizes each `HalfQuote.Time` against that local time. It then aggregates with `Aggregate`, starting from a null `DateTime?`, and keeps the later value using `CompareTo(...) >= 0`. The result goes into a local `dateTime` and is returned on the next line. That local adds nothing, and the lambda parameter `dateTime1` is an unclear name that sits awkwardly next to the outer variable.

I'll return the aggregate expression directly and rename the parameter to `time`. I'm keeping the aggregation logic exactly as it is, including the tie handling. When values are equal, the existing max stays, and with no qualifying updates the result is still null. I could have replaced the fold with a `Max` over nullable values, but that risks subtle differences, so a pure cleanup is safer. Existing tests should still pass unchanged. Worth pinning if missing: the null result when there are no half quotes, and the latest time winning among several.